When "take all questions" mode is selected and the question count box is emptied, recomputing the session count throws instead of treating the empty box as zero. Clearing the box should disable the start button with a count of 0, matching what the box itself shows.

SessionCount_UpdateSessionCount sets session_count to 0 in the take-all mode. It then immediately overwrites that value with Convert.ToInt64 of take_questions_count_text_box.Text. The method's own summary notes that Convert.ToInt64 throws on empty text. So when a user clears the count box, the update throws rather than disabling the start button. The box's own handler already shows a cleared box as 0, so the session count should agree with it. My fix keeps the existing zero default and skips the conversion when the text is empty.

I am leaving the range mode's boxes alone here. The summary still says those must hold numbers, and I will update the summary to say that only the range boxes carry that requirement. Other non-numeric text in the count box would still throw; that probably depends on input filtering elsewhere and needs a look. A test should confirm that, with take-all checked, an empty count box yields 0 and a disabled start button, and that a numeric value still passes through unchanged.